The `AggregateType` enumeration carries a second set of names for the same values: `Average`, `Avg`, `Count`, `Max`, `Maximum`, `Min`, `Minimum` and `Sum`. They sit beside `CountAggregate`, `SumAggregate`, `AverageAggregate`, `MinAggregate` and `MaxAggregate`. Callers mix the two sets freely, so the activity and job summary SQL code reads inconsistently. Each value also has several names, which makes it unclear which one is meant. The enumeration should expose one name per aggregate, and every use in the summary generation and merging code should refer to that single name. Behaviour must stay exactly the same.

Today the enumeration ends with a block of alias members, each assigned to one of the canonical members. The comment above the block says callers use them. The activity summary SQL generator uses `Count`, `Sum`, `Avg`, `Min` and `Max`. The job summary generator and the live/archive merge code use `Count`, `Sum`, `Average`, `Minimum` and `Maximum` instead. Because the aliases have the same underlying values, every comparison and switch works. A reader, however, cannot tell from a call site whether `Avg` and `Average` are the same thing without opening the enumeration. Several names for one value also make the name that `ToString` gives back uncertain.

The cause is simply that the aliases exist. So I remove them and keep only the canonical `*Aggregate` members, the ones that carry the `[EnumMember]` marking. I could instead keep the aliases and mark them obsolete, which would let callers move over gradually. But the callers are all inside this codebase, and leaving the aliases in place keeps the ambiguity alive. Removing them outright turns every leftover use into a compile error, so the compiler finds every call site for me.

In the activity summary generator I switch each check to `CountAggregate`. That covers the choice of plain column versus typed column in the live, completed and archived paths. It covers the extra `MC_NAME_UNIQUE.SERVICE_TYPE` group-by column used when grouping by machine name, and the condition that builds the machine-name CTE only for COUNT with a machine-name filter. It also covers the early return in the CTE builder. The switch that turns the aggregate into `COUNT`, `SUM`, `AVG`, `MIN` or `MAX` moves to the canonical case labels. Its `default` branch stays as it is. The job summary generator gets the same treatment, including the case-reference special case where COUNT at the BeforeOrderBy position counts JOB_ID. The merge code still compares the `short` filter value against `(short)AggregateType.X`. The underlying numbers do not change, so each branch still fires for the same inputs. The assignee-grouping check and the `processEmpty` flag also move to `CountAggregate`.

Edge cases. Since each alias equals its canonical member, no switch gains or loses a matching case. Nothing that compares numbers can change behaviour. The risk lies in name-based handling. If any configuration, stored setting, client payload or reflection code parses aggregate names as text, for example passing "Count" or "Average" to `Enum.Parse`, that would now fail. Whether such parsing exists still needs a look. The data-contract names come from the `[EnumMember]` members, so serialized values should probably be unaffected, but I want to confirm that too.

Further files outside the summary generators probably reference the aliases as well. A full build will list them, and each one needs the same mechanical rename. Nothing else about those call sites should change.

Tests should pin down that each canonical member produces the right SQL function name in both generators. They should show that COUNT uses the plain column while the other aggregates demand a numeric column. The machine-name CTE should appear only for COUNT with a machine-name filter, and the job case-reference COUNT should count JOB_ID at BeforeOrderBy. The live/archive merge should keep its current results: adding for count and sum, larger for max, smaller for min, and the truncated integer mean for average.